A MaterialTool that is attached before it has a tip never gets its area indicator. The indicator should appear once a tip is assigned later. Tools built in steps otherwise have no area preview, and may fail when their settings change.

In MaterialTool.OnChanges the code goes straight to writing _areaIndicatorRadius.Target.Value and the replacement-mode visibility. It assumes _areaIndicator was already built. When the tool is attached with no TipReference target, the indicator is probably never set up, since it hangs under the tip. So on later updates those targets are probably null. Assigning a tip afterwards does nothing to create the indicator. I plan to make OnChanges lazy. If _areaIndicator.Target is null, it calls SetupAreaIndicator. If the indicator is still null, it returns early. I'd rather not hook the TipReference change separately, because OnChanges already runs when that reference changes. I should still check that SetupAreaIndicator does nothing harmful while the tip is missing.

The test should attach the tool with no tip and run an update, which must not throw. It should then set TipReference to a new child slot and update again. Last, it asserts that the tip now has an "Area Indicator" child.